The arcade selection scripts are hard to read and maintain. Simple operations like swapping the dialog font on a locale change, showing the chosen enemy's 3D portrait, and sending the "Report" analytics messages are buried under redundant up-casts, explicit boxing and runtime coercion helpers. Anyone editing these screens has to work through that noise to see what actually happens. I want the arcade controller and the related level button and level list scripts rewritten as plain, idiomatic Unity C#. Behaviour must stay exactly the same, so the menus, fonts, portraits and analytics strings keep working as they do now.

ArcadeController does three fiddly things. In OnLocalize it reads "DlgFont" from the localization. If that key has a real value and it differs from the current font's name, it loads a prefab from "Fonts/" and takes its UIFont. When an enemy is selected, it destroys any previous character3dPortrait, loads "CharacterPortrait/<P2 name> Portrait", instantiates it under character3dHolder, and hides the RotateObject's omnitrix if one is set. It also reports analytics strings via SendMessage on the game manager's GameObject. Each step is wrapped in casts that add nothing: charName.font cast to UnityEngine.Object before reading name, the portrait cast to Object and then to bool, Instantiate's result cast through object, Game.Manager cast to Component, and iVal explicitly boxed before concatenation.

None of these casts is needed. UIFont and GameObject already derive from UnityEngine.Object, so name, Destroy and Instantiate accept them directly. Unity's implicit bool conversion on Object is the same check whether I write the cast or not, so the portrait guard still treats a destroyed or missing portrait as false. The Component cast on Game.Manager implies its type is a Component subclass, so gameObject is reachable without it. I should confirm that against the manager's declaration.

The one place where more than a cast goes away is RuntimeServices.Coerce around Resources.Load. I'm replacing it with a plain cast to GameObject. For a real GameObject prefab the result is the same. For a missing prefab, Resources.Load returns null and the cast passes null through. GetComponent on fontPrefab then throws a NullReferenceException, as the code probably does today after Coerce. If the asset under Fonts/ is some other type, the plain cast throws InvalidCastException. Coerce probably fails there too, but I should check its behaviour before relying on that. I'm not adding new null handling, because that would be a behaviour change and this work is meant to be a pure cleanup.

On the boxing: dropping the explicit (object) on iVal means overload resolution on op_Addition now sees an int. If that helper only takes object, or formats ints the same way on every path, the report text stays "Arcade Select_levelSelected_<n>_enemy_<name>". That is probably true, but the overloads need a quick look. Instantiate(original) may now bind to a generic overload. The cast to GameObject still holds, and the clone is parented and positioned the same way.

The same cleanup belongs in the sibling scripts so the arcade screens read consistently. ArcadeLevelController has the same Coerce pattern in OnEnable and OnLocalize, a Component cast before SendMessage("OnLevelSelect"), and boxed EnemyLevel values. ArcadeLevelGenerator has casts around Instantiate, the "Level 000" naming, and the destroy loop in OnDisable. In that loop, Destroy is deferred to the end of the frame, so walking the children while destroying them stays valid. The comment saying FindObjectOfType with no controller throws stays accurate, because the plain cast on null still leads to a throw at GetComponent.

Testing should pin down observable behaviour rather than syntax. Switching to a locale with a different DlgFont should swap the font on charName and on the level labels, and re-localizing with the same font should leave it alone. Selecting two enemies in a row should leave exactly one portrait under the holder, with the omnitrix hidden when present. The Report strings for enemy and level selection should match the current text exactly, including the integer level. Generated level buttons should be named "Level 001" onward, and OnDisable should clear them all.